The financial statements test's setup clears a client's directors before clearing the board-report signers that name them. Now that a director named in a form must not be deleted, the test needs to clear the client's data in an order that still works.

Right now the setup in FinancialStatementsTests deletes the client's rows from tblDirectorMaster first. Only then does it delete from tblMCA630000_DetailsofDirectorsSigningBoardReport. Directors named as signers of a form are now treated as in use, and the director tests expect a refusal when one is deleted. Signer rows left over from an earlier run would then reference the directors the setup is trying to clear. If the database enforces that reference, probably through a key or check that still needs a look, the first delete fails and the test breaks before its Save call.

The simplest fix is to swap the two statements, so the 630000 signer rows go first and the directors go after. DirectorTests does the same for the 640000 signers. I keep them as two queries rather than loosening the rule in the database. The test should still save the director record successfully on a client that already had signers from a previous run.